On the start scene, switching player models quickly can destroy the model that is meant to stay on screen, so the player disappears. A pet that lacks the UI-select animation component can also throw an error during selection. Model switching and pet selection should both stay stable.

DestroyPlayer waits durTime and only then reads player2. If another switch happens during the wait, player2 may already point to a newer model. Worse, if player1 and player2 are the same object, the coroutine destroys player1, which is the model that should survive. I want to capture player2 into a local, newModel, before the yield, so each coroutine acts on the model it was started for. I also need to destroy player1 only when it differs from newModel. Comparing the objects is simpler than cancelling the earlier coroutines, and it keeps the existing timing as it is.

In the pet-selection code, the check only asks whether PetModelCtrl is present, then calls PlayUISelect on PetAnimsCtrl. That throws a null reference when a pet has the first component but not the second. I'll also require PetAnimsCtrl to be present. A test should switch models twice within durTime and confirm the final model still exists and player1 points to it. A second test should select a pet that has no PetAnimsCtrl and confirm nothing throws.